In the options menu window, and in a sibling menu window that uses the same navigation code, the constant mItemCount is not the number of menu rows. It holds the index of the last row. The doc comments have to warn readers about this, and someone could easily use it as a count and get an off-by-one error. Rename it so the name says what the value is. Menu behaviour must stay exactly as it is.

Here mItemCount is 3. The comment says rows are indexed 0 to 3 and that mSelectItemOffset needs mItemCount + 1 entries. D-pad down increments mSelection while it is below mItemCount and wraps to 0 when it equals mItemCount. Up wraps from 0 back to mItemCount. The sibling window works the same way with 2 and three items. The name is the problem: a comment has to undo what the name says. I could change the value to a real count and adjust the comparisons to count - 1, but that touches the wrap logic and the array sizing in two places and risks a boundary mistake. Renaming to mLastItemIndex keeps every value and comparison as it is and makes the name agree with the comment.

The rename has to reach every use in both files: the constant declaration, the down-branch comparisons, the up-wrap assignment, and the doc comment that mentions mLastItemIndex + 1. Because it is a private const, nothing outside these classes should break, though a project-wide search for leftover mItemCount is cheap. A test should check that on both menus, down from the last index goes to 0 and up from 0 goes to the last index. It should also check that mSelectItemOffset is never indexed past its last entry.